In the invite-friends popup, if every friend without the app is already in a game with the player, the popup shows an empty list instead of the "No friends yet" message. When nobody is left to invite, the player should see the no-friends label.

Right now the code takes the list from FriendsWithoutApp(_selectedPlatform), then checks that it is non-null and has a Count above 0. Only after that check does it remove every user whose id matches a FacebookId or GameCenterId in UsersInGame. The filtering therefore comes after the emptiness test. If the filter removes everyone, the code still builds the MetroViewport and its list. The else branch that shows the no-friends label never runs.

The fix is to run the RemoveAll first, guarded only by a null check, and then test for non-null and a positive count before building the content. I could also re-check the count inside the branch. That would repeat the viewport setup decision, though, and splitting the filter from the check is simpler. I'll also align the random pick in the friend-selection popup so it uses the same in-game filter. The lobby test should cover both. It has one invitable friend who is already in a game, and it should see "No friends yet". With a fixed seed that would pick Bob among Ann and Bob, the random pick should land on Ann, not on Bob, who is in a game.